When a site URL is typed with the protocol's secure scheme (for example an ftps:// address), the site manager sets the site to explicit SSL, yet it falls back to port 990 when no port is given. Port 990 is the implicit-SSL port, so such sites probably fail to connect. The secure scheme should mean implicit SSL, and the no-SSL state should use the renamed SSL-mode value.

Today the URL parsing in the site view model matches the text against a regex. On a full match it resets `_site.SslMode` to `SslMode.Disabled` and fills Url, Login and Password from the groups. It uses `Protocol.DefaultPort` only under a condition I need to re-check. Then, if the scheme group equals `_protocol.SecureScheme`, it switches to `SslMode.Explicit` and, if no port group was given, sets Port to 990. That pairing doesn't hold together. Explicit SSL upgrades a plain connection on the normal port, while 990 is the implicit-SSL port. The cleanest fix is to make the secure scheme select `SslMode.Implicit`, which fits the port it already picks. I'd rather not keep Explicit and change the fallback port, because the scheme-based URL form usually means implicit TLS. I'll update the comment to say so.

The enum also seems to be changing so that "no SSL" is `SslMode.None` rather than `Disabled`. Every reset in this file needs updating: the match path, the failed-parse path (which also clears Login, Password and Port), and the protocol-change reset. Other users of the enum, such as serialization of saved sites, probably need a look too. Tests should cover three cases. A secure-scheme URL without a port should give Implicit and port 990. The same URL with an explicit port should keep that port. A plain URL or a bad parse should give None.